Waiting on this countdown-style helper can hang forever. If the count reaches zero while a waiter is installing its completion source, the returned task never completes. Callers need the task to always complete once the count hits zero, whatever the interleaving.

Right now the method checks `_lazyTask`, installs a fresh `TaskCompletionSource<bool>` with `Interlocked.CompareExchange` if it is null, then re-reads the field and returns its task. The early return of `Task.FromResult(true)` comes from a check that runs before that installation. Whatever signals completion probably completes the source only if one is already stored when `_count` drops to zero. So a waiter can pass the early check, the count can go to zero and find no source, and then the waiter installs one. That source is orphaned and its task never finishes.

I want to keep the lazy allocation and the lock-free CompareExchange. I keep whichever source wins the race in a local instead of re-reading the field. After the source is installed, I read `_count` again with `Volatile.Read`, and if it is `<= 0` I call `TrySetResult(true)`. `TrySetResult` is harmless if the decrementing side already completed the source. I still need to check that the decrement path completes the source with a compatible Try call. A test should race waiters against the final decrement and assert that every returned task completes.